The test that adds a device from the repository below another device and opens it in the device editor imports two device descriptions, Ctrl019 and Module019, into the shared device repository. Nothing removes them afterwards, so they stay installed after the test, whether it passes or fails. That can affect later tests and the repository of the machine running them. The test should leave the repository as it found it, including when an assertion fails partway through.

Right now the test runs ImportDevice for each of the two ids in a foreach loop and throws away what each call returns. It then opens the devices navigator, adds Ctrl and then Module under Ctrl, checks the navigator names, and opens Ctrl/Module in the editor. No cleanup follows, so the imported devices outlive the test in Repository.Instance. Because that repository is a shared singleton, other tests and later runs see the leftover entries. If any Run or Assert throws, any cleanup placed at the end of the method would never run anyway.

I'll collect the result of each ImportDevice call into a list with Select and ToList, which needs System.Linq to be available in this file. Then I'll put the rest of the test body in try/finally and call Repository.Instance.RemoveDevice on each entry in the finally block. Using the values ImportDevice returns, rather than rebuilding identifiers from the id strings, means I remove exactly what was installed. I still need to confirm that ImportDevice returns something RemoveDevice accepts and that a null second argument is fine there, as it is for ImportDevice. The behaviour under test and its assertions don't change. Other tests in this class that import devices probably need the same cleanup and are worth checking. After a run, neither Ctrl019 nor Module019 should be left in the repository.